The RSA encryption helper in the business layer creates a RSACryptoServiceProvider for every call and never disposes it. That leaves the provider's key and native resources to be cleaned up only when the garbage collector runs. The helper should release the provider as soon as encryption finishes, whether it returns or throws, and its output should not change.

The method puts the public-key modulus into an RSAKeyValue XML string with exponent AQAB. It loads that string into a new RSACryptoServiceProvider through FromXmlString and encrypts the UTF-8 bytes of strText with PKCS#1 v1.5 padding, since false is passed to Encrypt. It returns the ciphertext as Base64. The provider implements IDisposable, but nothing disposes it. When Encrypt throws because the input is longer than the key size minus 11 bytes, the instance is left for the finalizer. Under repeated calls this holds key containers and handles longer than needed.

I'll wrap the provider in a using block around the existing body, with the return inside it. Disposal then happens on both the normal path and the throwing path. I prefer this to try/finally with an explicit Dispose because the behaviour is the same and it reads better. The key building, the padding choice and the output format stay as they are. A test should check that a known input still encrypts and decrypts correctly with the matching private key. It should also check that an input that is too long still throws.